This file no longer builds. The shared DTM data storage helpers are now a static class, not a namespace, so the current import of DataStorageTools fails. The file also imports namespaces it probably no longer needs. It should build again without changing behaviour.

Today the file imports ATV71Dtm.Services.Common.Common.DataStorageTools with an ordinary using directive, as if it were a namespace. DataStorageTools is now a public static class in ATV71Dtm.Services.Common.Common, holding per-kernel storage helpers such as _StoreDtmData, _GetDtmData, _GetDtmDataWithCreate and _RemoveDtmData. A plain using cannot name a type, so the file stops compiling. I could import the namespace and write DataStorageTools._GetDtmData at every call. A using static directive is simpler: any unqualified calls to those helpers in the file keep resolving, and the call sites stay as they are.

While I am in the import block, I want to drop ParametersManager.Valorizations.Units and DefaultServices.Modbus.Modbus. They are probably unused here, but I still need to confirm that no type in the file comes from them before I remove them. The other ParametersManager imports stay. The main check is a clean build. A test should show that data stored through these helpers under an id is read back for the same kernel.